When navigation via the Uri overloads of TryNavigateAsync or TryNavigateModallyAsync fails, the logged navigation path is wrong or throws for relative Uris. The logged path should be the Uri exactly as the caller passed it, so failures can be diagnosed.

The Uri overloads of TryNavigateAsync and TryNavigateModallyAsync pass uri?.AbsoluteUri to HandleNavigationResult as currentNavigationPath. As the existing comment says, these overloads log the requested Uri instead of asking the service for the current path. AbsoluteUri only works on absolute Uris. Navigation Uris here are probably often relative, like "MainPage/DetailPage", and for those AbsoluteUri throws InvalidOperationException. That happens every time the result is handed to HandleNavigationResult, before any failure can be reported, so the real navigation error is lost. Even for absolute Uris, AbsoluteUri is the normalized form and may differ from what the caller wrote.

OriginalString returns the text the Uri was built from, for both relative and absolute Uris. So it is the right thing to log. The null-conditional still covers a null uri. Both overloads need the same fix. A test should build a relative Uri whose navigation fails and check that the logged path is the original string and that nothing throws.